Native structure buffers across the EUSignDroid wrapper are allocated with bare byte counts such as 164, 368, 140 and 60, repeated at every call site. Nothing ties a call site to the native struct it stands for, and a wrong or outdated size could go unnoticed. Each struct's size should be defined once and named, so sizes stay consistent and are easy to check and update.

In this file, two develop paths allocate the sender-info buffer with new EUMarshal(164). The session peer-certificate path allocates with new EUMarshal(368). Each then zeroes the first int as usage flags before the native call. Other files repeat the same literals for sign info, cert info, cert owner info and CRL info. Sender info and sign info are both 164, so the number alone does not say which struct is meant. A later size change would mean finding every literal and guessing which ones refer to which struct.

I'll give EUMarshal one named size constant per native struct: EU_SENDER_INFO_SIZE, EU_SIGN_INFO_SIZE, EU_CERT_INFO_SIZE, EU_CERT_OWNER_INFO_SIZE and EU_CRL_INFO_SIZE. Then I'll replace the literals at each call site. Sender info and sign info get separate constants even though both are 164, because they describe different structs and could diverge. The values have to stay exactly what the literals were, since the native side reads these layouts. The zeroing of the first int and the free logic stay as they are. The comments that still quote raw sizes, like "164 bytes", should probably refer to the constant so they can't drift. A simple test should pin each constant to its current value, and a search should confirm no bare literal allocations remain in the files not yet updated.